The CardSecure address is hard-coded in the three places that build the token request: auth, capture and profile create. The CardConnect REST endpoint is hard-coded in the same way. Pointing the component at a different environment, such as a test gateway, means editing source and rebuilding. I want both service addresses to be configurable through the application's settings. The defaults must keep today's values, so that deployments that change nothing behave exactly as they do now.

Right now each of the three useCardSecure branches builds secUrl by joining a literal CardSecure address with "?action=CE&data=" and the account token. It passes that to CardSecure.getToken with para[3] and para[4], takes everything after the first 15 characters of the reply as the token, and hands that to authTransaction, captureTransaction2 or profileCreate. The literal is repeated verbatim three times. On the REST side, ENDPOINT is a literal too, and send builds its RestClient from the instance field url rather than ENDPOINT. Probably that changes as part of the same work, but it belongs to the other class.

I'll add two application-scoped settings, CardConnectUrl and CardSecureUrl, each defaulting to the current literal. Then I'll read Properties.Settings.Default.CardSecureUrl at all three sites and keep the query string appended in code. The settings value holds only the base path, so whoever configures it can't get the action parameter wrong. Folding the three duplicated blocks into one helper is tempting, but I'll keep this change to the address itself. The Substring(15, …) handling stays as it is, and a reply shorter than 15 characters still throws, as the existing comment notes.

If the config file overrides the setting with a trailing slash or its own query string, the concatenation gives a malformed URL. That needs documenting next to the setting. A test should check that, with no config override, secUrl is exactly the old address plus the query and token. It should also check that an overridden CardSecureUrl is the value actually used in all three branches.